When a certificate name is passed to the São Paulo RPS batch send, no certificate gets loaded, so the request goes ahead without one. The certificate should be looked up by that name too. A name that cannot be resolved should stop the call with a clear message, just as an empty name already does.

Right now `cert` starts as null and `PegaCertRepositorX509Store.PegarCertRepositorX509Store` is only called when `certificado` is empty. That branch lets the store choose a certificate and fill `certificado` by ref. When the caller supplies a name, the whole block is skipped. `cert` stays null, and the method carries on to the web-service setup. What follows probably fails later, or sends without the certificate. The helper already takes `certificado` by ref, so it can probably resolve a given name as well as pick one when the name is blank. I still need to confirm that against its body.

So I'll drop the empty-name guard and always call the helper. I'll keep the single null check, which prefixes the helper's message with "NFSeEnviaLoteRPSSP: " and returns "". That check now also covers a name that matches nothing in the store. Tests should cover three cases: a valid name yields a non-null certificate, an unknown name returns "" with the prefixed message, and an empty name still goes through the picker and fills `certificado`.